The code that loads users by attribute refers to the count label, the results list and the cache-table field through unclear names such as dO3UpZ, jo and owp0eZ. This makes the flow hard to follow and hard to review. These members should have descriptive names that say what each one holds, and the behaviour should stay exactly the same.

In AttributeUsers_MouseUp, the handler collapses dO3UpZ, which is the label that later shows "N user(s) found." It clears jo.ItemsSource on the dispatcher before new data arrives. It then sets owp0eZ to "Cache_UserAttributeMailbox" before calling CreateDataTable. The same members are used in other files: the loader fills jo and writes the count into dO3UpZ, and the group screen switches owp0eZ between "Cache_AllGroups" and "Cache_GroupUsers". Their names say nothing about what they hold. I will rename them to users, lstGrps and cacheTableName. In the companion code, je becomes _objConn, MHpLPZ becomes sessionIndex and kqIef becomes lastFetchTime.

This is a rename only, so every reference has to change together. That includes the field declarations and probably the x:Name values in the XAML for the label and list, which I still need to check. Otherwise the build breaks. Comments that mention owp0eZ need the new name too. I am leaving jf, ji and js as they are for now. A test should confirm that the label still reads "0 user(s) found." for an empty result and that the cache table name passed to InitializeTable is unchanged.